The shared player test base is being rebuilt. Every test's starter now begins from a fresh world, and the carrier, billing and HTTP settings are put back at the start of each run instead of after it. The shop tests have to keep working on that footing. Today the fish-payment test points HTTP at its local listener before the game starts, so the fresh start would clear that setting. The shop file also carries checks that need trimming: the add-up payment test and the extra shortfall boundary values. The shop suite should pass again on the new base.

The fish-payment test starts a background listener on a local port. It sets HTTP.Request.LocalHost to that address and then calls AtReadyMenu. The new AtReadyMenu begins with World.New(). The world's reset now sets SmsBillingAndroid.MobileType, PaySDKManager.Pays and HTTP.Request.LocalHost back to their defaults, where the old base did this in Dispose. So an address set before the call is probably wiped by World.New(). I am moving the assignment to just after AtReadyMenu returns. AtReadyMenu now also takes an arrange action that runs after the reset and before loading, and I could pass the address there. But nothing seems to need the server until the purchase is made, so setting it after the ready menu keeps the test simpler. I should still confirm that nothing during loading or at the title menu calls the validation endpoint.

PaymentsAreAddedUpInsideTheWindowOnlyWhenDone leaves this file. It counted the 15 paid after Pays was turned on and checked the window edges and a reopen. The activity tests now reopen the game and check the add-up tiers as Got and NotGot, which covers the same ground from the player's side. I should still check whether GetAddUpPaymentInSomeTime is asserted directly anywhere else.

In TheShortfallChoosesThePack I am keeping one shortfall per pack, the exact amounts 12, 50, 123 and 360, plus 0 and 361 for no pack. I am dropping the in-between values 13, 51 and 124. The test must still show that a shortfall of 0 and one of 361 offer nothing, and that each exact amount picks its pack. The whole suite should then run with no test relying on leftover state from the one before.